Some business components refer to the constraint classes through the short prefix `Constraints.`, for example `Constraints.ConstraintExsistRefMasterCondition` and `Constraints.ConstraintBuConsistency`. That prefix only works while the bare name `Constraints` resolves to the `TORMETO.Acc.BusinessComponent.Constraints` namespace. As more components are added to the business component layer, that lookup is no longer reliable. These references need to resolve to the intended constraint classes without ambiguity, so the project keeps building. The constraint checks must behave exactly as they do now: same classes, same arguments, same order.

This method builds a list of constraints for a monthly previous-period comparison by sub-account. After the not-null check and a condition validation through `Validate_PrevComparisonMonthlyHojo(false, true)`, it adds several constraint objects. Each one is written with the relative prefix `Constraints.`. These are the ref-master existence checks for Kmk and BuAndBuGroup, the ref-master lock checks for the same two kinds, the Bu manage-mode lock with `AllKmk`, the PL-specified Kmk lock, Bu consistency with `None`, Bu/Kmk PL consistency, and the Bu group entry check. Each takes its nested enum arguments through the same short prefix. The code compiles only because C# name lookup, starting from inside `TORMETO.Acc.BusinessComponent`, currently finds the sibling namespace `Constraints` first.

That lookup is fragile. The simple name `Constraints` is resolved against the enclosing type and its base types before namespaces are considered. In this codebase `Constraints` is also a common member name. The method context bases expose a `Constraints` property, and components call `methodContext.Constraints.Add(...)`. If a member or type named `Constraints` comes into scope, probably through the new method context classes and components being added alongside, `Constraints.ConstraintBuConsistency` stops meaning the namespace. The result is a compile error or an ambiguity. I still need to confirm exactly which symbol causes the conflict for this particular class. Either way, the safe fix is not to depend on that resolution order.

I could add a using alias at the top of the file, or prefix the references with `global::`. An alias still introduces a short name that could collide again later. It also means every affected file needs its own extra directive. I prefer spelling out `TORMETO.Acc.BusinessComponent.Constraints` in full. It is verbose, but it can only mean one thing. It needs no new directives, and it matches how the sibling trial-balance component is being updated in the same way. That keeps the pattern consistent across the layer. I will qualify the enum arguments as well as the constructors, because each nested enum reference goes through the same prefix and would break the same way.

The types that are not under the prefix stay as they are. These are `ExceptionConstraintConditionNotNull` and `ExceptionConstraintCondition`. They are reached through other namespaces and were never written with the `Constraints.` prefix. The argument values must carry over unchanged, for example `CheckType.Kmk` and `CheckType.BuAndBuGroup`, `EntityType.Condition`, `CheckBuManageType.AllKmk`, and `CheckBuManageType.None`. The order of the list must carry over too. Per the comment in the other component, conditions are checked safely only when constraints run in order.

Beyond this file and the trial-balance component, I should search the project for any other short `Constraints.` references. Other components probably use the same style and will hit the same lookup problem once the new classes are in place. Fixing only some of them would leave the build broken elsewhere.

Behaviour should be identical, so the main check is that the solution compiles with the new components present. Any existing tests covering this comparison and the trial-balance request should still pass. A useful test asserts the exact sequence of constraint types and their configured check and entity kinds produced for this condition. That would catch a mistaken argument during the requalification.